The report export tests build their fixtures privately: a helper that makes a LinkIQ cable record from an id and a pass/fail status, and a helper that makes a new document holding A-01 (pass) and A-02 (fail). The start-up tests need the same two-record document, and they also need settings that keep the app from contacting any server. Copying the fixtures into another test class would let the two drift apart. The record and document setup, plus the no-server settings, should be shared by both test classes, so that both exercise the same data.

Right now the report export test class owns two private members. CableRec is a static that builds a TestRecordArroyo from a JSON string: a Cable record with a given test id and status, LinkIQ sysinfo, a 30.5 metre length, and T568B/Cat6 settings. Single quotes in the JSON are swapped for double quotes, and the result goes into SerializedResult. NewTwoRecordDoc is an instance method that creates a DocForm, calls NewDoc on a random .tmp path under m_dir with the name "two.flw", adds A-01 pass and A-02 fail through LwFile.AddRecord while asserting ImportStatus.OK, then calls Rec.Query() and Rec.Move(1). The PDF, text, summary and XML tests use the document, and the CSV failure test uses CableRec on its own.

The need is reuse. The start tests want exactly this document, and they also want a way to write settings that stop URL and software list checks, turn off usage logging, and fix the accepted terms-of-use version. I'd rather not copy these helpers into a second class and keep the copies in step. So I'm moving them into a static class in the test project. NewTwoRecordDoc depends on the instance field m_dir only for where it puts the temp file, so the shared version takes that directory as a parameter. Each test class keeps control of its own scratch folder and its cleanup in Dispose.

I could have made a base class holding m_dir and the helpers. But xUnit test classes already carry their constructor and Dispose lifetime, and inheritance here would tie unrelated fixtures together. A static helper class with explicit parameters is simpler. The record JSON and the document steps move over without changes, so the report tests keep checking exactly what they checked before.

Edge cases are few. CableRec stays static and becomes public so the CSV test can call it without a document. The Assert calls inside New still fail the calling test if NewDoc or AddRecord goes wrong, because xUnit assertions throw wherever they run. The settings helper writes through MySettings, which is probably process-wide state. If the start tests run in parallel with other tests that read settings, that may need a look, maybe through a shared collection. The new class is internal static inside LinkWare.Tests, so any test in the assembly can see it.

In this class, every `using (DocForm doc = NewTwoRecordDoc())` becomes `TwoRecordDoc.New(m_dir)`, and the CSV test calls `TwoRecordDoc.CableRec`. The private helpers go away. The `using` directives for Encoding, ImportStatus and similar may no longer be needed here, and I'll check that no warnings or unused imports are left. The start test class, which isn't this file, will call New and NoServers.

The existing tests are the check. The Autotest PDF and text outputs should still hold each record's cable ID and result. The summary should still list both records with pass and fail. The XML export should still produce its files. CsvWriter should still return false when the output folder is missing. If they all pass unchanged after the move, the refactor kept its behaviour.